Several identifiers across the codebase are misspelled: the silence marker class in the sound queue, a math helper's subtract method, a rich text emptiness property, and a wave-file helper. They should be spelled correctly so the code reads cleanly and is easier to search.

In the sound queue, the nested marker class for a pause is spelled FmAudioQueueSlience. It is used in three places: its constructor, the method that enqueues a pause of silenceTime, and the dispatch that checks the item's type and starts the silence timer with its Time. The class is internal and nested, so renaming it to FmAudioQueueSilence only touches these spots. Behaviour stays the same: the type check still routes pauses to StartSilenceTimer, and everything else goes to the else branch.

The same spelling cleanup covers other members that callers use by name. These are Substract on the numeric helper interface, IsEmtpy on FmRichText, and GetWafeFileForAnredeDu on CsSpeechEntry. Each rename has to be made in the same step as its call sites and the rich text test, or the build breaks. I keep the German domain words like AnredeDu as they are, because those are deliberate and not typos. Any other implementers or callers of Substract still need a check. The existing RichText test should keep passing against IsEmpty.